In ItemChoseProduct, the private field that holds the product a card currently shows is named just `d`. The name says nothing. Anyone reading ClickMe, or the two Init-style methods that set or clear it, has to trace every assignment to learn that it is the card's displayed product and that null means a locked, empty card. Give it a name that says what it holds, including in the comments that mention it. Behaviour must not change at all.

The card keeps one private DataZiggProduct field, `d`. Init sets it to the incoming product, or clears it to null when the data is null, and hides or shows the grid to match. A second method further down, which also takes a dataZiggProduct, follows the same pattern. ClickMe returns early when the field is null and otherwise checks its `index > 0` before planting. So the field really means "the product this card is showing right now", and ClickMe does nothing on a placeholder card. A one-letter name hides that meaning. The comment in Init even has to name `d` to explain that null data disables ClickMe.

I'm calling it `shownProduct`. That matches the comments' wording about what the card shows or matched last. I considered `currentProduct` or `data`, but `data` clashes with the `dataZiggProduct` parameters, and "shown" ties the field to the card's visual state, which is what the null check is really testing. The field is private, so it can't be referenced from other classes. I still need to check whether anything reaches it by name in some other way, such as reflection or serialized data, though for a non-public field without SerializeField that seems unlikely.

The rename covers every use: the declaration, the null and non-null assignments in both setup methods, the two reads in ClickMe, and the Init comment that names the field. Nothing else changes. A test would fill a card, then call Init with null, and check that ClickMe does nothing. It would also check that a card filled with a product whose index is above zero still reaches the planting branch.